The Add Node dialog works out a node's port from where the chosen entry sits in the port list. It also treats the third entry as Ethernet. Once the list shows only the ports the selected unit actually has, positions no longer match port numbers. A unit without COM2 would store Ethernet as port 2, treat the wrong entry as Ethernet, and look up driver defaults and the next free address under the wrong port. Port numbers must stay fixed: COM1 1, COM2 2, Ethernet 3, expansion 4. This must hold whatever entries the list shows, both when adding a node and when editing one.

Today, cmbPort_SelectedIndexChanged sets _addNodebtPort to cmbAddNode_Port.SelectedIndex + 1. The comment there says this relies on Load adding COM1, COM2 and the expansion entry in a fixed order. Ethernet is recognised by `SelectedIndex == 2` alone, and that test runs before the expansion-port text checks. So with a nonzero _btType, whatever sits at index 2 enables the Ethernet group. Several other places recompute `SelectedIndex + 1` themselves and ignore the remapped _addNodebtPort. These are the query for the last used address (_getProtocolLastAdderess) and the PortPLCData lookup for baud rate and the other serial defaults. The edit path maps a stored port back to an index with `port - 1` in its fallback branch.

The cause is that a list position is being treated as a port identity. Once Load adds only the unit's ports, positions shift. Ethernet might be index 1, and an expansion entry might be index 2. The arithmetic then gives the wrong port byte, the wrong Ethernet test, and lookups under the wrong PortID. What stays fixed is the entry's name. So I will derive the number from the text. A name starting with "ExpansionPort" gives 4. Otherwise the number is the position of the text among the strCom1, strCom2 and strEthernet resource strings, plus one. When nothing is chosen, IndexOf gives -1, so the result is 0, which keeps the old "no port" meaning. The Ethernet checks become text comparisons with strEthernet.

I considered giving each combo item its own port number, for example through a small item type. That would touch every place that reads or compares the combo's text, including the exact "Com2" and "ExpansionPort[...]" string comparisons elsewhere. Matching on the resource strings fits how the code already tells ports apart, so the change stays small. The same expression and the same Ethernet test must go into every dialog variant that has this logic, so that they all agree.

Once _addNodebtPort is the one source of truth, the address query and the PortPLCData lookup should use it rather than recomputing the index. This does change behaviour. The branches after the initial assignment may remap the port, for example 2 becoming 3 on the 4035 Ethernet products. The lookups will then see that remapped value instead of the raw position. I think that is what is intended, because the stored port and the defaults should agree. The driver-file check should also take _addNodebtPort. It must keep returning 0 when SelectedIndex is -1, so it still returns false with nothing chosen.

In the edit path, port 1 still maps to index 0, and the product-specific and port-4 branches stay as they are. The fallback changes: it will pick the item whose text is strCom2 for port 2 and strEthernet for anything else. If that name is not in the list, IndexOf returns -1, which clears the selection rather than selecting a wrong port. The comparisons are exact, so they depend on Load adding the very same resource strings. That needs a look wherever the items are filled. An expansion entry whose text does not start with "ExpansionPort" would fall back to 0.

A test should build the list without COM2 and confirm the following. Choosing Ethernet gives port 3, enables grEthernet, and stores the Ethernet timing fields. Choosing the expansion entry gives 4. Choosing nothing gives 0. Reopening a saved node reselects the same-named entry. The address and PortPLCData queries should receive the fixed port number and not the list position.